Resizing a sizeable tile in the editor, such as dragging a concrete block's right handle, does not work properly. The block's size number changes, but its collision shape keeps the size of a single tile. The drag handles also sit half a tile past the object's real edge. The size does not seem to survive saving and reloading the map. I want a resized block to collide over its full stretched area. Its handles should sit on its actual end edge, and its size and collision extent should be the same after save and load, because otherwise resized platforms in maps play wrong.

Today the resize path writes the new Size_X or Size_Y values into the properties and then calls AfterResizeFixture. Nothing touches the Box2D fixtures, so each fixture keeps the polygon from the tile definition. The body's AABB therefore stays one tile wide however far the block is dragged. GetSizeablePosition also has a problem. It offsets from the object's position by the full width or height, but the position is the centre of the first tile. The handle therefore lands half a tile beyond the last tile's edge, and my fix is to subtract half the texture size in that direction. The object setup adds Object_CustomID to the properties, but Size_X and Size_Y are probably never registered for sizeable tiles. That would explain why the size does not make it through save and load, so I need to register them whenever Tile.Sizeable is not N.

For the fixtures, I could rebuild the body, or scale the vertices uniformly. Scaling about the origin would move the left and top edges too, because the origin sits at the first tile's centre. Instead I stretch the shape. Vertices right of centre move right by textureSize[0] * (FixtureSizeXMultiplier - 1). Vertices below centre move down by the matching Y amount, negated and run through Converter.WorldToBox2D. This keeps the first tile anchored where the user placed it, and a multiplier of 1 adds nothing. I always start from a clone of the tile definition's indices for the current FaceDirection, never from the current shape. That way repeated resizes do not add up, and the definition array is not changed. Afterwards I call Body.SetTransform with the same position and angle. I expect this refreshes the broadphase proxies so the AABB reflects the new shapes, but that still needs a look.

There are a few edge cases. The routine returns early when Body or Tile is null. It skips fixtures that are not PolygonShape, and fixtures whose TileFixtureIndex is beyond Tile.TileFixtures. Points exactly on the centre line do not move, which fits tile shapes whose edges are off-centre. I still need to check that the load path ends up going through the same resize routine, so that a loaded block gets stretched fixtures and not just the stored number.

The test should place Concrete00 on an 8-unit grid and get the H handle from GetSizeablePosition. It then drags the handle 16 units right through the editor mouse calls. It should assert Size_X becomes 3 and the AABB is about 24 wide. After saving to a stream and reloading, it should assert the loaded block has Size_X 3 and the same AABB upper X.